After classic mode ends and the player leaves the classic results screen, by HOME to the main menu or by the other exit back to the classic intro, the score-counting loop sound keeps playing over the next screen. It should stop whenever the results screen is left. The classic-mode test should cover this on the HOME path.

The results screen starts the score loop while the score counts up, and the test does not yet check for soundScoreLoop in the results output. Leaving the screen does not stop it. OnButtonHomeClicked only logs the statistic and calls SetNextScreen for MENU_SCREEN_MAIN. The other exit destroys the logics object and goes to MENU_SCREEN_CLASSIC_INTRO, and it doesn't stop the sound either. So the loop leaks into whatever screen comes next. I'll call SpecificAudioManager.Instance.StopScoreLoop() in both handlers, just before SetNextScreen. I could put the stop in a shared screen-exit hook so no new exit path gets missed. But I don't know yet what that hook runs for other transitions, such as popups over the results screen, so explicit calls at the two exits are easier to reason about. I still need to check whether other exits from this screen exist.

In the test, I'll assert that soundScoreLoop appears in the results. Then I'll tap ChestsReceived and keep tapping Chest, with a wait of 1 between taps and at most 10 tries, until HOME is offered. Then I'll tap HOME and assert the screen starts with MENU_SCREEN_MAIN, has no soundScoreLoop, and logs no exceptions. The classic-intro exit stays untested for now.